In AllertButton, the private field `currpetals` holds the index of the single petal that is highlighted right now. The plural, all-lowercase name reads like a count or a collection and does not match the camelCase used for other members. This makes RunChamomile harder to follow. The field should be renamed to describe one current petal, with no change in behaviour.

`currpetals` is an int index into the `petals` array. RunChamomile uses it to make the indexed petal red at 27×27 and the previous one yellow at 19×19. When the index is 0, the previous petal is the last element, `petals.Length - 1`. The method then increments the index and resets it to 0 once it reaches or passes `petals.Length`. The code treats the field as "which petal is current", but the name suggests "how many petals". I want a singular camelCase name, `currPetal`, so the rotation logic reads as it works.

This is a plain rename inside one class. The field is private, so the compiler checks every use, and no serialized data or other file refers to it. The initial value of 0, the wrap condition and all sprite names and sizes stay exactly as they are. No new test is needed for the rename itself. An existing check that the red highlight cycles through every petal and wraps to index 0, with the prior petal turning yellow, should keep passing unchanged.